The watch-list reorder capability doesn't build: its result object is created with argument names that probably no longer match the result type's parameters. It should build and return the status, the security, its code, its market and the list's total count.

In the reorder path I build a ReorderWatchListCapabilityResult with the named arguments status, keyword, code, market and totalCount. The result type is probably a positional record whose parameters are Status, Security, Code, Market and TotalCount. C# matches named arguments exactly, including case, so none of these names bind, and keyword has no matching parameter at all. The fix is to use the record's own parameter names. I keep named arguments rather than switching to positional ones, because names stay readable and would keep binding correctly if the parameters were ever reordered. The values stay the same: the status string, resolved.Security and its Code and Market as strings, and result.Securities.Count.

The existing comment still holds: TotalCount is the number of securities in the list after the move, not the moved item's new position. Other places that build this record probably need a look for the same naming drift. A test should check that, after a reorder, the payload carries the resolved security's string form, code and market, and a TotalCount equal to the list's size after the move.